The view model's background-work helpers misbehave. With async work, the completion callback runs and the view model reports idle before the awaited work has finished. Exceptions thrown by the work are dropped, and the UI result callback still runs as if it succeeded. Also, IsIdle should read as idle before any work has started.

Work should complete before the view model goes idle, and failures should reach the app's global exception handling instead of the success path.

In the async overload, DoWork is an async void lambda. BackgroundWorker treats the handler as done at the first await, so RunWorkerCompleted fires early. It calls SetIdle and uiResult while work() is still running. Any exception from the task is unobserved, not captured in args.Error. I'm making the handler synchronous and blocking on work().GetAwaiter().GetResult(). That is fine here because DoWork already runs on a worker thread. GetAwaiter().GetResult() rethrows the original exception instead of wrapping it in an AggregateException, so the worker captures it in args.Error. I want that for both overloads.

In both RunWorkerCompleted handlers I keep SetIdle first, so the view model never stays stuck busy. If args.Error is set, I forward it to RxApp.DefaultExceptionHandler and return without calling uiResult. Separately, the IsIdle ToProperty has no initial value, so it probably reads false until _busyChanged first emits. Seeding it with true fixes that.

Tests should check three things. With async work, uiResult runs only after the task completes. A throwing work routes the exception to the default handler and skips uiResult. IsIdle starts true.